Starting a player again while a session is still playing is unreliable. The feeder thread of the earlier session can outlive it and end up serving the new session, so two threads may refill the same device. A failed device open also leaves its wait event behind. A restart should fully replace the earlier session, with exactly one feeder per session. A failed open should leave nothing allocated, so repeated starts and stops stay clean.

Today FeedLoop reads the shared _wakeup field on every pass. It waits on that field and then exits only if _closing is set or _dev is zero. A restart gives _wakeup a new AutoResetEvent and _dev a new handle, and probably resets _closing as well. An old feeder that wakes after that sees nothing wrong: it waits on the new session's event and keeps filling buffers next to the new feeder. Separately, when waveOutOpen fails, the code zeroes _dev and returns but leaves the freshly created event allocated.

I will pass the session's event to the thread as its start argument, so each feeder waits only on its own event. Under _gate, a feeder also exits when its event is no longer _wakeup, since that means a newer session with its own feeder has taken over. Comparing the event's identity is enough to mark the session, so I do not need a generation counter. I also do not want to join the old thread from the restart path, because that path probably holds _gate, which the feeder itself needs. Close probably disposes the event, so WaitOne on an old event can throw ObjectDisposedException; I catch it and treat it as the signal to stop. On a failed open, I close the event and set _wakeup to null before returning, so nothing is left behind. The other BinauralPlayer variants need the same handling. A test should restart a playing session and check that only one feeder survives and that SessionEnded fires once per session. It should also force an open failure and confirm the event is released.